The cash book detail form (Kassenbuch, bookkeeping module) no longer builds against the current shared helper libraries. Several helpers it calls have had parameters renamed or added: the history row filter, the running-balance calculation and its column enumerators, the history column recalculation, SQL condition rendering with table filling, and the delete confirmation. The form's call sites still use the old signatures. The form needs to compile again and behave as before. That means the same running balance, the same history filtering when remote and when sorting, the same default-row lookup and the same delete confirmation.

Today the form calls the shared helpers with named arguments that no longer match their declarations. In the balance calculation it filters the view with `GetHistoryRowFilter(calculateAll: false)` when `IsRemote`. Sorting uses `calculateAll: true` so it covers all history rows. It then feeds `Calculations.AddPositionsStoringIntermediateValues` with `initValue`, `enumeratorBstAend`, `enumeratorAktBst` and `enumeratorIsGelöscht`. Saving on exit calls `CalculateHistoryColumns` with `colIDName`, `colIsCurrent` and `startIndex: null`. The defaults lookup renders a where clause and fills a table from the bare SQL string. The delete handler calls `ConfirmDeletion(DGVPositionen, assumeSelected: true)`. Because most of these arguments are named, those calls break as soon as the helpers rename their parameters.

The narrowest fix is to adapt each call site to the helper signatures as they stand now. Wrapping the helpers to bring the old names back would hide the churn rather than fix it. The row filter parameter is now `includeDeleted`. False keeps the remote balance limited to the rows the filter keeps, and true keeps sorting over all history rows, as the nearby comments describe. I still need to check in the helper that `includeDeleted` really carries the meaning `calculateAll` had, and is not inverted. The balance call becomes `offset`, `ValueEnumerator`, `ResultEnumerator` and `ConditionEnumerator`. The order stays the same: previous-month balance, change column, stored intermediate balance, and the negated deleted flag.

`DataColumnValuesEnumerator` now appears to require a third argument, which is probably an optional value converter. I pass `null` for the decimal columns, because they need no conversion. The deleted-flag enumerator keeps its `b => !b` negation, so deleted rows are still left out of the sum. Passing `null` there must mean "use the value as is". I'll check the enumerator to confirm that it does not throw on a null delegate.

`CalculateHistoryColumns` now takes `KassenBuchDetailID_calcInit`, `IsCurrent` and a `KBD_numEditsAll` column instead of a start index. The old call passed `startIndex: null`, which presumably meant "all rows". The new signature wants the edit-count column, so I pass the form's `KBD_numEditsAll`. I need to verify that this field is initialised at the point `CalculateHistoryColumns` runs on exit. `ConfirmDeletion` now names its flag `WithNewRow`. I keep `true`, but I should read the method to be sure it means what `assumeSelected` meant, otherwise the prompt text or the row count could change.

`RenderSqlCondition` now collects the condition's values into a parameter list instead of writing them straight into the text. I create a `List<object>` before opening the access helper and pass it in. Then I hand `parameters.ToArray()` to `FillTable` together with the SQL string, so the placeholders get their values. If I forgot the second half, the query would run with unbound placeholders and the default rows would be empty or the call would fail. The list is created per lookup, so values from one table's condition cannot leak into another.

Other files in the same module need similar adjustments, such as casts of grid state to `Memento`, grid appearance names and RTF builder calls, so the whole module builds together. For tests, I want to pin down four things. First, the running balance and `AktuellerBestand` for a month with deleted rows, both remote and local. Second, that sorting still orders every history row and restores the user's filter afterwards. Third, that the defaults query returns the same rows for a template condition that has values. Fourth, that deleting positions still asks for confirmation and then recalculates the totals.